Loading a PaceStar diagram fails when a figure style has no TYPESIZE, because its font size comes out as 0. A size of 1 pixel also becomes 0 points. Such figures should load with the default font size, and tiny sizes should stay at least 1 point.

Today the node font is built as new Font(fig.FontName, fig.FontSize * 72 / 96). That converts pixels to points at 96 DPI, so 16 becomes 12. The existing comment already admits the weakness: a style without TYPESIZE gives size 0, and Font rejects it, so the load throws. A size of 1 also fails, because the integer arithmetic gives 72/96 = 0. I want a missing size to behave like a missing TYPEFACE, which falls back to the default font. So when FontSize is not positive I use SystemFonts.DefaultFont.Size. Otherwise I clamp the converted value with Math.Max(…, 1), so small sizes become 1 rather than 0.

I keep the integer conversion unchanged, so existing sizes map exactly as before. I also rewrite the comment to describe both fallbacks. A test should load a small diagram whose style has only TypeFace. It should then assert that the single node's font size equals SystemFonts.DefaultFont.Size.